The infection vehicle script breaks on null references. It throws when no ModeManagers object exists yet during setup. It also throws when a zombie-hit RPC arrives and the hit car's photon view cannot be found. Both cases should be handled without an exception, so the mode setup and the tag check can carry on or stop cleanly.

During setup the script calls GameObject.Find("ModeManagers") and then GetComponent<InfectionMode>() on the result directly. If the object isn't in the scene yet, that throws before the existing "loop till found" branch can run. That branch already handles gameMode == null, so I only need the lookup to yield null rather than throw. Guarding the found object with a ternary does that and keeps the retry path as it is.

In the hit handler, enemyView.isMine is read before the null check on enemyView. So a missing view throws there, and the later LogError line is never reached. Even if it were, the code would go on to use enemyView.transform. I'll make the ownership check require a non-null view, and make the null branch log and return. A test should drive an infection tag through the RPC path and assert that no "Exception:" appears in the log.